When a virtual list's scroller has no data (its list may even be null), the pooled elements are still handed indices and shown. Item views that can hide themselves should simply be hidden when there is nothing to show, so an empty list, such as a quest log tab with no entries, does not display stale or broken placeholder elements.

Today PlaceElements sets _firstLine and then, for every pooled element, computes its position from its line and across slot and always calls UpdateElementAtIndex with that index. The class summary promises that indices past the end of the data are handed over so views can hide. With no data at all, a subclass's list may be null, so relying on each subclass's UpdateElementAtIndex to cope is fragile. Its index math would meet a null list.

I plan to check GetDataLength() once at the top of PlaceElements. When it is zero, any element whose component implements IVirtualContentItem gets SetItemVisible(false) and skips UpdateElementAtIndex. Elements without that interface still go through UpdateElementAtIndex as before, so existing views don't change. I'll still position every element, and I'll update the class summary to describe the empty case. A test should open a view with an empty list, for example a quest log tab with no items, and check that the items are hidden and that nothing throws on a null list. It should also check that adding data afterwards shows the items again, which probably depends on UpdateElementAtIndex making them visible.